When the snake's tail is cut, the last remaining segment keeps its tag. Right now, turning the head into that segment sitting just behind it ends the round. The last element should be untagged so that a turn in that situation carries on instead of ending the game.

In destroyFollowingBodies, the function first checks whether nextBodyElement is null and returns this right away. Because of that early return, the tail element that ends up being returned never gets its collider untagged. The doc comment even says it keeps its tag. Every earlier element in the chain does get untagged before being flagged wasDestroyed and recursing. The result is that the leftover tail, still tagged, counts as an obstacle. Steering the head onto it sets Gameovermanager.gameover.

The fix is to move the untagging above the null check. The last element then gets untagged but is still neither flagged nor destroyed, and it is still returned, so callers get the same element. I prefer this to clearing the tag in each caller, since the recursion already walks to that element. I also need to update the doc comment. In the level test, a right-arrow turn after the speedup should leave gameover false, and the body count should still settle afterwards.